GroundSensor keeps a rolling record of whether the undercarriage touched anything on each recent timestep. The size of that record is held in a field called `num`, which tells a reader nothing about what it counts, and the header comment refers to it the same way. Please give it a name that says it is the length of the contact history, so the buffer and its loops are easier to follow. Behaviour must not change.

The class stores one float per timestep in colPoints. A static int sized at 50 sets both the array length and the bound of every loop over it. The loops are in init (zeroing), colided (shifting entries up one slot, setting slot 0 to 1.0f, then counting the 1.0f entries), and test (counting, and on the tk==0 branch resetting tk, shifting and writing 0.0f into slot 0). The name `num` could mean anything. The shift loops index with `num-i` and `num-i-1`, and those read especially badly because it is not clear what is being subtracted from. I am renaming the field to historyLength and updating the header comment that mentions table[num]. I am not restructuring the shift into a ring buffer or turning the field into a final constant. That might be worth doing, but this change is meant to be purely a rename.

The field is private, so every reference should be inside this class. I still need to check for leftover uses such as reflection or string matches, which would probably be rare. Every loop bound and index expression has to be renamed exactly, with the 1..historyLength-1 shift range left as it is, so nothing goes out of bounds. No existing test needs new behaviour. A useful test would pin down the counts from test() after a known sequence of colided() calls, and those counts should be identical before and after the rename.